Comparing two versions of a step file to build the change log sometimes throws a NullReferenceException rather than reporting a difference. This happens whenever one side of a text field is null and the other is not. Affected fields include the creator, battery SN and remark, as well as the goto tip, BMS send signal, DBC message and signal, name, comment and unit on GARRAVEX and Smbus sub-steps. The simulation path, data and mode string are affected too. The comparison should finish and record the change, with the missing side shown as empty, so users can review what was edited.

The comparison code already treats nulls carefully when deciding whether a value changed. For fields like Creator, SN, Remark, DBCmessage, DBCsignal, Comment, Unit and Name, it coalesces both sides with String.Empty before comparing. That means a field going from null to "abc" counts as a difference and enters the branch that calls AddStepChangedInfo. Inside that branch, though, the old and new values are passed as lastStep.Creator.ToString(), b.DBCmessage.ToString() and so on. Any side that was null therefore throws right when a real difference needs to be recorded.

The simulation fields are a slightly different case. There the code writes lastStepItem.Limit.simStep?.SimPath.ToString(). The conditional access only guards simStep being null. When simStep exists but SimPath is null, the call reaches null.ToString() and throws. The same applies to SimData and SimModeStr. N2GotoStrTip and BmsSendSignal get the same treatment in the sub-step loops. I can't tell from here whether BmsSendSignal is a string or some other reference type, but its comparison goes through curBms/lastBms, so it is probably nullable too. Adding a null-conditional is harmless either way.

The smallest fix is to make each of these ToString calls null-conditional. The value handed to AddStepChangedInfo then becomes null instead of throwing. One alternative would be to pass the already-coalesced locals, such as lastCreator and curSn, because they already exist and are non-null. That would be tidier where those locals are in scope. But the sim fields have no named last-side local, and I'd like one uniform edit across every site rather than a mix of two styles. The null-conditional form also keeps exactly what was passed before whenever the value is non-null, so the output for today's working cases doesn't change.

That choice means AddStepChangedInfo can now receive null for the old or new value. I still need to check how it stores and displays those arguments. If it concatenates, formats or binds them to a grid, a null probably renders as empty, which is what users expect. If it dereferences them or measures length, it needs a null guard, or the call sites should pass the value coalesced to string.Empty. I'll confirm that before relying on the simpler form.

There are edge cases to keep in mind. Both sides null never reaches the call, since both coalesce to empty and compare equal. A null on one side and an empty string on the other also compares equal and is skipped. So only a real content change reports, with null shown as absent. The comment about SimModeStr sharing the SimMode label describes a duplicate-row quirk that this work doesn't touch. The comment about steps being paired by index is also outside this fix.

A test should build two step sets where one side has null and the other has text, for Creator, SN, Remark, a GARRAVEX sub-step's DBCmessage, Comment and Unit, an Smbus sub-step's Name, and SimPath with a non-null simStep. It should assert that the comparison completes without an exception and that exactly one change entry per field is recorded, with the right label and the non-null value on the correct side. A second case with both sides null or empty should assert that no entry is produced.